When a proxy's credential is renewed and the provider returns no new credential, the app still wipes the old credential from the stored files before reporting "Không có credential mới." The row is left pointing at a credential that no longer exists anywhere, so the user loses a working proxy.

Separately, the system PAC registration writes a malformed file URL, so browsers that read the AutoConfigURL setting may ignore the PAC file. Failures while moving mappings or port forwarding to the new proxy are also swallowed with no message. Renewal should leave things consistent and tell the user when something fails.

In the renewal flow, the code calls RemoveOldProxyFromStorageFiles(oldFullCredential) and updates _proxy.Credentials. Only after that does it compute newCredential, taking the last item of result.InfoLogin and falling back to the last item of result.Credentials. If neither has a value, it shows the error and returns. By then the old credential is already gone from storage, and nothing has taken its place. The comment above that check already says as much. The fix is to compute newCredential and do the empty check before anything is removed, so an early return leaves storage untouched. Keeping the same null-coalescing expression keeps the preference for InfoLogin. The later uses of newCredential, starting with CreateProxyCredential, work as before because the variable is simply declared earlier.

I considered undoing the removal on failure instead, but checking first is simpler and has no partial-failure window. One edge case remains. InfoLogin is non-null with a last element that is null, and Credentials holds a value. The ?? then falls through to Credentials, which is fine. But an empty string from InfoLogin does not fall through, and it fails the check. That is the same behaviour as today.

The PAC URL is built as "file://" plus the path with forward slashes. That gives "file://C:/ProgramData/proxy.pac", where "C:" reads as a host. It should use three slashes so the drive path becomes the path part, and the comment example needs to match. That string is what goes into the AutoConfigURL registry value.

The two catch blocks around moving mappings and port forwarding to the new proxy are currently empty apart from a comment saying errors are silent. I'll show a MessageBox with ex.Message, matching the error style used elsewhere in this view model and in the related loading code that is getting the same treatment. Tests should pin down three things. First, an empty result for both InfoLogin and Credentials leaves the stored files unchanged and the error shown. Second, the PAC registry value starts with "file:///". Third, an exception in either transfer surfaces a message rather than vanishing.